The photo fetcher always talks to one fixed intake relay address. Shops that run their own relay, or staff testing against a staging relay, have no way to point the ledger elsewhere without rebuilding. The relay should be configurable through the `MeltatraLedger:IntakeRelay` setting or the `MELTATRA_LEDGER_INTAKE_RELAY` environment variable. When neither is set, the current address should still be used, so existing installs behave as before.

Today `CustomerPhotos` builds the intake request by joining a hard-coded absolute base with "/api/intake/" and the captured code. Its constructor takes only an optional `HttpClient`, and `Program` registers it with the plain generic `AddSingleton<CustomerPhotos>()`, so there is nowhere to hand it a different base. I'll add a relay string to the constructor, store it with trailing slashes trimmed, and join it with "/api/intake/" in the `GetAsync` call. The trim means a configured value ending in a slash doesn't produce a double slash, and a base that carries a path prefix still works because this is plain concatenation. I'd rather pass the string in than have the class read `IConfiguration` itself. That keeps the class free of hosting concerns and lets tests supply a relay directly.

Because the container can't supply a bare string, the registration becomes a factory that passes `null` for the client, which keeps the existing no-redirect handler and the 12-second timeout, plus the resolved relay. `Program` resolves the relay from the config key, then the environment variable, then the current default. An explicitly empty config value would slip past the `??` chain and give a relative URI, so that case is worth a look. Any other places that construct `CustomerPhotos` probably need updating too. A test should inject a stub handler and assert that the request URI uses the supplied relay, with a trailing-slash relay still yielding a single slash. It should also confirm that a Gone response still maps to the expiry message.